On the hero recruit result panel, once a call hides the left or right button, later calls that ask for that button never bring it back, because the panel is reused. Each button should be shown or hidden according to the current request every time the panel is set up.

Right now, in MobileHeroRecruitResult, the setup code sets btnLeft.Visible or btnRight.Visible to false only when isLeftShow or isRightShow is false. It never sets them to true. The panel instance is reused, so one call that hides a button leaves it hidden for every later call, even when that call passes true. The comment there says as much. The fix is to assign each flag straight to its button's Visible on every call. That replaces the one-way hide with a state that always matches the current arguments. It also keeps the sprite and label setup and the later centring logic as they are.

The centring step moves a lone visible button to x = 0. I still need to check whether anything moves it back when both buttons are shown again. If nothing does, a reused panel could leave a button off-centre. A test should open the panel with one button hidden, then reopen it with both flags true and assert that both buttons are visible.